The contact form is only tested from the inside. The test opens a contact that was put into the store beforehand, sets the company editor's value in code and calls the save method directly. It would still pass if the fields had no captions, sat hidden on a tab, covered one another, or if the ribbon had no working save button. I want the test to do what a user does: create a new contact in the contacts folder, type company, first name, last name and business phone under their captions, and save with the ribbon's "Speichern". It should then reopen the contact, change one field, save again, and check the mail store both times.

Today the test starts by calling `AddContact` to put "Erika Mustermann" of "Muster GmbH" into the store, opens it with `ShowForm(stored.EntryID, null)` and writes "Beispiel AG" into `CompanyNameTextEdit.EditValue`. It then checks that `ContactItem` went to `Modified` and calls `SaveItem()`. None of that depends on how the form looks. The layout can be blank, a field can sit on an unselected tab or under another control, and the ribbon's save item can be missing, and the test still passes. It also never covers the new-contact path, which is the one a user takes with "Kontakt erstellen".

So the test should find fields and buttons the way a person does, by their captions. The form's layout is being reworked so that each editor gets its own layout item in the group it belongs to. To go with that, I want a test helper that types into the editor under a caption. It selects the tab that holds the editor and fails if the editor is not shown inside the layout, sits outside its bounds, or lies over another control. A second step clicks a ribbon or menu item by its visible text. Keeping the direct property access would be simpler, but that is exactly the blind spot, so I drop it, including the `DataObjectStateType` assertion.

The first half opens a new item through `ContactFormController.CreateContactItem` for the configured contacts folder, with an empty entry id. It waits until the form is visible, types the four fields ("Firma", "Vorname", "Nachname", "Geschäftlich") and clicks "Speichern". A new contact has no entry id until it is saved, so I read `form.EntryID` afterwards and load the message through a fresh RDO session. There I compare company, first name, last name and business telephone all at once. Then I dispose the form so the reopen step starts clean.

The second half reopens the contact by entry id, as the contacts view does. It checks the company text, types "Beispiel AG" and saves through the ribbon. The edge case worth pinning is that saving a single changed field must not blank the others, so the read-back checks that the business phone "0711 123456" is still there next to the new company. `UiThread.NoDialog()` after each save makes sure no error box appeared.

The part about a missing contact stays as it is. It only changes to use the saved id string with a "0" appended instead of `stored.EntryID`. The test now depends on the layout captions and on the ribbon's "Speichern" being available and enabled, so the layout rework has to keep those captions exactly. `AddContact` may become unused by this test, and that still needs a look.